The goods node display passes quality to the quality-background helper as an unsigned value, which no longer matches what that helper expects. Item and rune quality frames should still render correctly for qualities 0 through 5, with the code compiling against the updated helper.

In GoodsNodeInfo, both the item branch and the rune branch check that targetCfg.quality lies between 0 and 5 inclusive, then call UIResourPath.SetQualityBgGrid with the quality cast to uint. The quality-background helper is probably moving to a signed int parameter elsewhere in the project, so these uint casts either stop compiling or resolve to a stale overload. The simplest fix is to cast to int at both call sites. The range guard already excludes negatives, so the sign change cannot change which frame is chosen.

I'm not changing the config's quality type or dropping the guard, since they still bound the value sensibly. Other callers of SetQualityBgGrid still need a check for leftover uint casts. A test should confirm that an item and a rune at quality 0 and at quality 5 each get the expected background, and that a quality of 6 leaves goodsQuality untouched.